The end-to-end jobs tests leave three paths unguarded. The language test switches to English from the default without first leaving it. The chat test types into the chat field without checking that it is visible after the dice control is clicked. The film test never plays a recording saved with Windows (CRLF) line ends, and never plays one backward. Regressions in any of these would pass unnoticed. The tests should cover all three.

Right now the language test asserts that the default is in effect: lang is 0 and checkbox[0] is active. It then sends "changeEN" and checks the English texts. The game already starts in that state, so the switch could do nothing and the test would still pass. If I send "changefa" first, the move to English becomes a real change back from Persian. Then the assertions on "play" and the "username" placeholder actually test the switch.

In the chat section the test writes "salam" straight into chat_text and calls sendchat. It never checks that a player can reach that field. I will send "clickdice" to the chater object first and assert that chat_text is activeSelf. That pins the visibility before the text is set.

The film test only plays one file, and that file probably uses plain newlines. I will queue a second recording, "film/13", whose lines end in \r\n, and load it through row.movie.getfile with filmurl plus "13". The likely failure with CRLF is a stray \r left on each token, such as the last field of a move or the "3|5" dice line, which could break number parsing. Each move line moves two white checkers. After the first move, point 2 should hold two checkers. After the second, point 1 should hold two and point 2 none. Then I call speeddown to step backward, and the board should return to two checkers on 2 and none on 1. Each check goes through g.until with a 5-second limit, because playback is timed. If the CRLF file does not play, the code that splits film files probably needs to handle \r as well, and I still need to look at that code.